Several Unity scripts use single-letter or misleading field and variable names. HealthBar's HealthText reference is `h`, PlayerCollision's gate flag is `i`, the caustics animator's image is called a flame, and the enemy total is a "temp" value. Rename them so each name says what it holds, with behaviour unchanged.

In HealthBar the private HealthText reference is called `h`. InvokeHealth fills it with FindObjectOfType, and the update loop reads `h.healthGui / 500` into the fill amount. A one-letter field gives no hint of what it is when reading the coroutine. I'll rename it to `healthText` at its declaration, its assignment and its use. Because the field is private and not serialized, no Inspector data or outside code should depend on the name.

The same cleanup applies elsewhere. PlayerCollision's `i` is really a once-only gate-opened flag, so it becomes `gateOpened`, and its comment needs updating to match. The caustics script's `flameImage` becomes `causticsImage`. LevelsScript's `tempEnemies` becomes `totalEnemies`. I'm keeping the int flag rather than switching to a bool, to avoid any change in logic. There is nothing new to test. The health bar fill, the gate trigger and the kill-count maximum should behave exactly as before.